Directory listings fail against FTP servers that open the data transfer with reply 125 ("data connection already open") rather than 150. Such servers are standard-conforming, so listings should succeed whichever of the two preliminary replies the server sends. The namespace also has to move from CYNOVIK to IM.

The listing base class sends the list command and checks the server's preliminary reply in two places. In the asynchronous start path, a switch returns a DataTransferAsyncResult only for 150 and throws an ApplicationException with the reply text for anything else. In the path that starts the transfer in a new thread, any code other than 150 also throws. Both 125 and 150 mean the transfer is starting, and the only difference is whether the data connection already existed. Rejecting 125 aborts valid listings.

I can add 125 as another case label in the switch and extend the if condition. I'm not putting this into a general "is preliminary" helper, because these two sites are the only ones here and every other code should still throw. The download and upload paths probably need the same check, so those should get a look. The namespace rename has to match the sibling files. A test should feed a 125 reply and a 150 reply and expect a listing from each, and feed a 4xx/5xx reply and still expect the exception.